Several members of the main window class have names that say something other than what they do, which makes the code hard to follow. The method that refills the keyword menus is called as if it rebuilt bookmarks. The scaling handler is named after a single bicubic menu item even though every scaling choice, and image resizing, go through it. The preview accessors are called pw and mb. The helper classes used when opening an entry are named after menu building. Rename all of these so each name matches its role. No behaviour should change.

Right now the library save path dispatches RebuildBookmarkMenus, but that method empties and refills the three keyword menus, so the name misleads anyone reading the failure comment beside it. miBicubic_Checked is called from the scaling-settings branch with an item named "miFantSet" for the three non-bicubic choices, from the settings handler, and from the resize routine with null arguments. It is really "apply the current scaling mode", not a checked-event handler for one item. pw and mb read and set showPreview, and the options dialog calls both, so their names give nothing away. MenuBuildContext and MenuCallbackState are only built inside OpenEntry, so OpenEntryContext and OpenEntryState fit better. I could add better-named wrappers and keep the old members, but that leaves two names for one thing. A straight rename is cleaner because every caller is in this project.

So I rename to RebuildKeywordMenus, ApplyScalingMode, IsPreviewShown / SetPreviewShown, and the two classes. The state class's context field type changes with them. Every call site has to follow: the dispatcher call, the three scaling branches, the resize routine, the settings handler, and the options dialog's load, Option_Click and tab bring-into-view handlers. The comment that names RebuildBookmarkMenus needs updating too. I still need to check whether any XAML event wiring refers to miBicubic_Checked. If it does, renaming the method alone would break the build. A test only needs to confirm the project compiles and that scaling, preview toggling and the keyword menus behave as before.